The mode-check action and its sibling action nodes still use the old component status names (Executing, Failure, Ignore, Termination). Those names are being replaced by a smaller shared set of running, failure and complete states. The nodes must build against that set and keep the same behaviour.

Today this node sets context.status to CompStatus.Executing in OnStart and runs internal_update right away. OnUpdate runs internal_update again only while the status is still Executing. internal_update compares model.mode == mode against check, and when the result equals check it sets Failure. Once Failure is set, the mode is never checked again. Nothing here needs new logic. Executing becomes RUNING and Failure becomes FAILURE, one for one, so the state machine stays the same.

The spelling RUNING is odd, but it is the member name I have to match, so I keep it as is. The same rename runs through the other action nodes. In the bullet search node, Ignore maps to COMPLETE and Termination to FAILURE, so its Success/Running/Failure return mapping is unchanged. The lower part of this node's OnUpdate, where the status becomes a BehaviorStatus, still needs a look for any leftover old name. A test should pin down three things: the node fails on the first tick when the comparison matches check, it keeps running otherwise, and it stays failed even after the mode changes.